In the novice tutorial code, the local variable holding the mine spawned ahead of the player is called `plants`, even though it is a `Mine`. The AI character's downward raycasts use a ray called `rightray`. These names are misleading for anyone reading or maintaining the code. They should say what the objects really are, and behaviour must not change.

In the tutorial step, the code pauses time and calls `AssembleModel.Spawner("Mine", …)` to place a mine 1.5 units ahead of `mainPlayer`. It then clears the mine's `Mine.conjure` field and sets the size of its child "Collider" box. The comment above the block already talks about a mine, but the transform is stored in `plants`, which looks like a leftover from a different spawn. I will rename it to `mine` at the declaration and at each of its three uses. In `CharacterConTrolOfAI`, `RayDownCreat` and `RayDown` both cast `Vector3.down`, yet the ray is named `rightray`. It becomes `downRay` in both methods, and the `Physics.Raycast` calls change with it.

This is a pure rename of locals. Offsets, masks, distances, tags and collider sizes stay exactly as they are, including the two back-to-back `size` assignments on the collider. Any change to that logic belongs in a separate, deliberate change. Because the names are local, no other code depends on them, and the compiler will catch any use I miss. For testing, the tutorial mine and the AI ground detection should behave as before.